In the test harness, the "Game" scene built for rider tests is missing the native ("macha") prefab and the angry-buff image that AddForce uses. Because of that, only the native test fixture works with natives, and the spawner's new native scheduling cannot be exercised from an ordinary rider scene. The shared scene should provide both parts, so that any test can watch a native ride in at its drawn second and apply its totem.

At the moment RiderScene registers the horse, miner, train and explosion prefabs, and it gives addForce its clock label. It does not register "Prefab/macha", and it leaves addForce.buff_angry_image unset. The native fixture in the fever/totem tests patches both gaps itself: it registers the macha rider in its constructor and creates "buff_angry" under scene.root. Create_Gold_object now instantiates "Prefab/macha" at each drawn macha_time, and a reverse totem angers the rider through that image. So a scene that lacks either part would probably throw once a native spawns. The better fix is to put both in RiderScene, next to the train, and have the fixture rely on them. Copying the setup into each test would not scale. "buff_angry" starts inactive, as the fixture made it.

While I'm in the file, I'm also removing the private Make wrapper and using a static import of GameTest instead, as the other scene helpers now do. A test should pin down that, with the spawner running from a fixed seed, a native appears within a bounded time. It should also check that tapping a reverse native flips the steering for 3 seconds.